When a port is in binary mode and InputLen is set, reading Input does not give back an array holding exactly the bytes taken. Each read should return at most InputLen bytes, or fewer if fewer are waiting, and leave the rest for the next read.

In the receive path, when m_iInputLen is nonzero, the code calls m_oRxBuffer.Take(bDataBuff, 0, m_iInputLen) without first sizing bDataBuff. The array that comes back therefore does not match the count taken. I can't yet say what size bDataBuff has at that point, so that needs a look, but a caller asking for 3 bytes should get a 3-byte array. When only 2 bytes remain, the caller should get 2 bytes, not an array padded to InputLen. So before the take I resize bDataBuff to Math.Min(m_iInputLen, m_oRxBuffer.GetSize()). I guard this with GetSize() > 0 because Min minus one would go negative on an empty buffer, and the empty case should keep working as it does now.

The test sends raw bytes 00 FF 01 80 7F, so zero and high-bit values must survive. It waits until InBufferCount is 5 and sets InputLen to 3. Then it checks that the first Input returns {0, FF, 1} and the second returns the remaining {80, 7F}. That second read pins the short-tail case.